The inspector registry should react whenever Outlook opens a new inspector window, so each window gets its processor and GUI. It should also reach Outlook's Inspectors collection and the "Menu Bar" command bar through the normal interop types, not through unclear helper accessors.

The constructor reads the Inspectors collection through a helper, `application._Application()`. The "Menu Bar" lookup likewise goes through `barsHandle._CommandBars()[v]`. It is unclear what these wrappers add. A plain cast to `_Application` exposes `Inspectors` directly, and `CommandBars` already has an indexer that takes an object key, so both calls can be plain interop. The rest of the lookup stays as it is: the `Object<CommandBar>` wrapper releases the bar and `InstanceId` is returned.

The main gap is that the registry holds `inspectors` but, as far as this class goes, nothing subscribes `OnNewInspector` to `NewInspector`, so new windows probably get no processor. I want to hook the event in a separate initialisation step, not in the constructor. The explorer registry is built the same way, and this keeps events from firing into a half-built object. Someone still needs to confirm the event is detached and the collection released on dispose, and that the startup code calls this step. A test should show that after initialisation, raising `NewInspector` reaches `OnNewInspector`, and that the menu bar lookup still returns its `InstanceId`.